The line-drawing script is hard to read. The two distance locals are named as if the first were vertical, but it holds the x difference. The target-number local is called `name`, which hides the component's own `name` property. The angle code builds its own "up" vector by hand. I want clearer names and the built-in constant, with exactly the same behaviour, as part of a wider naming cleanup.

`CalculateAngle` builds `new Vector2(0, 1)` and measures `Vector2.Angle` from it. `Vector2.up` is that same vector, so switching to it leaves every angle the same. In the update path, `v_v` holds the absolute x difference and `h_v` the absolute y difference. Those names read as vertical and horizontal, the reverse of what they hold. Calling them `dx` and `dy` makes the Pythagorean distance obvious. The scale comment (10 per world unit) still applies unchanged. In the trigger handler, the local `name` is the text left after stripping "object-" from the touched object's name. Because this is a MonoBehaviour, that local hides the inherited `name`, and a reader could easily confuse it with the line's own name. Calling it `targetNumber` removes the ambiguity. The later comparison against `this.gameObject.name` with "line_" removed then reads plainly.

This is a pure rename. I'm not reshaping the distance computation, for example into `Vector2.Distance`, because that would widen the change beyond readability. I have to update every use of the old local, both the debug log and the match check, or those uses would quietly read the component's inherited `name` instead. The companion scripts get similar local renames in the same pass. A test should pin down three things: the angle for points left and right of the centre, the line's resulting scale for a known endpoint, and `right_end` being true only when the target number equals the line's suffix.